The branch-scoped print listing ignores both the user's branch and the requested date range. The kiosk pick list is limited to the branch, but the table rows come from every kiosk and every date. The rows, and therefore the count and paging, should show only prints from the branch's kiosks within start_date through end_date, matching the other report mode.

Right now the raw SQL pulls every non-deleted print joined to its kiosk, and nothing filters those rows afterward. Only the kiosk list built from kiosks1 respects the branch, and the existing comment says as much. count1, totalPages1 and the page slice are computed from this unfiltered list3, so the totals are wrong as well as the rows. I would rather not touch the interpolated FromSql text in this pass. I'll filter list3 in memory right after the query, before count1 is taken, so paging follows the filtered set. A row is kept when its kd_kiosk matches one of kiosks1 and its created_at, formatted as yyyy-MM-dd, falls between content.start_date and content.end_date inclusive, compared ordinally.

Comparing whole days means the whole of end_date is included, which I believe is how case "1" behaves. If created_at is null, the ordinal comparison sorts the null string below any date, so the row drops out. Tests should cover a print from another branch, prints dated on start_date and end_date, a print dated the day after end_date, and a page count that reflects only the filtered rows. Filtering in memory still loads every print, so I'll probably push the filter into SQL later.